The PDF export code in ClientProjectControl uses names that say the opposite of what the code does, which makes it easy to misread. The exporter in DataTransfer is called "Async" even though it runs synchronously and returns a bool. The flags that mark a stage or kit as matching a Windows reserved name are called "valid", so a true value means "skip". The selection-panel user lists are called "intersecting" but hold a union. The names should match the behaviour, with no change to what the export or the selection panel does.

Today `ProjectControlToPdfAsync` is a plain static method that returns a bool. It does not return a task, and the caller uses its result directly as `show_ending`. Inside it, each stage name is cleaned of invalid file-name characters and then compared against `WindowsReservedNames.Names`. A match shows an info dialog and sets `is_valid_name = true`, and the stage is then skipped. The existing comment has to warn readers that "valid" really means "reserved". The kit loop does the same with `is_valid`: either a reserved kit name or a reserved code sets it to true, and the kit is skipped. Nothing here is broken. The names simply invert the meaning, so anyone changing the skip logic would likely get it backwards.

I'm renaming rather than flipping the flags' meaning. Flipping would force me to change every assignment, every initial value and every `continue` condition, and each of those is a chance to introduce a real bug. Renaming to `is_reserved_stage_name` and `is_reserved_kit_name` keeps every true/false path identical. The explanatory "despite its name" comment can then shrink to a one-line statement of what happens. For the method, I'm dropping the suffix instead of making it actually asynchronous. The caller consumes the bool synchronously, and turning the export into a real task would change threading and dialog behaviour. That belongs to a separate decision.

The `invalid_file_path_chars` field looks unused. The stage and kit cleanup works off `invalid_file_name_chars`. I'll confirm with a project-wide search before removing it. Since it is private static, only this class could reference it.

Renaming a public static method breaks every caller. The call site that builds `ordered_dictionary` and passes `exported_kits.ToList().Count == 1` has to switch to `ProjectControlToPdf`. I also still need to check for any other callers elsewhere in the project. In the same spirit, `TableSelectionChanged` gets its lists renamed from `intersecting_*` to `union_*`, because the loop adds each distinct user by Id across all selected rows. Its comment stops apologising for the name. The row-click handler's `add` and `buf` become `clicked_kit` and `selected_kit`. The temporary `t` for `GetCreationDateAndApprovalHistory()` is inlined into `creation_dates_list.Add`. The task is still added unawaited, exactly as before.

There is no new behaviour to test, so tests should pin the existing behaviour so the renames cannot drift. A stage whose cleaned name equals a reserved name must produce no folder and the stage-name message. A kit whose name or code is reserved must be skipped. When both the name and the code are reserved, only one message should appear, since the loop breaks after the first match. The method's bool result must be unchanged for the single-kit and folder cases. For the selection panel, two rows sharing a responsible user should still yield that user once in the union list.